Time associations built from a control point lose information once they are serialised and cloned. They do not carry the control point's range-calibration flag or its processing pipeline. Their Time depends on RawPoints still being present. Several calculated shape-data and square-target processing types are not registered for serialisation, so associations that use them fail to round-trip. An association should be a self-contained snapshot, with its own copy of the processing commands, the calibration flag and a timestamp that survives serialisation.

Today the association base class declares known types for the basic shape data and the older processing commands only. CalculatedFacingShapeData, CalculatedAxisFacingShapeData and the two newer square-target commands are missing, so the DataContract serialiser will probably reject them. Time is computed every call from RawPoints.FirstOrDefault().Time. If RawPoints is empty or not restored, that dereferences a default value and is probably null. The constructor copies the movement and point-count limits from the control point but not UseForRangeCalibration or the processing commands.

I will make Time lazily cached in a nullable _time backed by a private setter. That way it can be set directly or restored without the raw points, and it still falls back to the first raw point on first read. I will copy UseForCalibration from control_point.UseForRangeCalibration. I will deep-clone each of ShapeData.ProcessingCommands into _processing_commands. Sharing the list by reference would let edits on the control point change associations that already exist. ControlPoint's own DeepClone now deep-clones its associations, which makes the same assumption. Whether _time is actually serialised still needs checking.

An edge case is an empty RawPoints with no cached time. The behaviour there is unchanged, so it still fails. Tests should check that known-type serialisation round-trips an association that contains each newly registered type. They should check that mutating the control point's commands after construction leaves the association's copy alone. They should also check that Time returns the first point's time and stays stable once cached.